When a manual move (移库) task finishes, the stock and pallet are still recorded at the source slot. The inventory rows keep the old location, the source slot keeps the pallet's Lpn, and the target slot does not show it as its holder. After a move completes, the inventory and the container should be recorded at the target slot, so that stock queries and later tasks see where the pallet really is.

In the task-completion path, the code frees the location status of `task.LocFrom`, and under some condition of `task.LocTo` as well, inside the unit of work. Nothing moves the stock, though. `InventoryEntity.LocId` still points at the source, and the `Lpn` on both `LocationEntity` rows is never touched. For a `LogisticsType.Move` task, I will add three updates in the same `uow`: re-point every inventory row on `LocFrom` to `LocTo`, set the source `Lpn` to "", and set the target `Lpn` to `task.Lpn`. Using the repositories with `UseUow(uow)` keeps these updates in the same transaction as the status changes, so they commit or roll back together. The file needs the Inventory and Location domain usings, and I still need to check that `_repositoryInventory` and `_repositoryLocation` are injected here. Other task types stay as they are, since they probably handle stock elsewhere. Moving all rows on `LocFrom` assumes one pallet per slot.

Alongside this, the `TakeUpType` alias 占用 moves from 2 to 1. The manual-move precheck should therefore compare against `Occupied` directly, and the test no longer seeds the target with `TakeUpType = 2`. The test should create the move, complete it through `STDStackerTaskStatus` with state 2, and then assert that the source `Lpn` is empty, the target holds the lpn, and the S61 inventory sits at 010409.